The editor script that builds the level scene has become hard to read and risky to change. The scores manager and checkpoint actions are created in one place, then filled in later by list index, so the pieces of each action are scattered. Every line repeats long nested type names. The checkpoint's actions are named after their enum type ("animator", "activate") instead of what they do. The level key is computed twice. I want this setup tidied so each action is declared in one place with a descriptive name, while the generated scene keeps working the same way.

Right now the builder adds the scores manager actions through a small `Act` helper that only sets the type and name. It then fills in `animatorClass`, `sendMessageClass`, `activateDeactivateClass` and `enableDisableClass` later by reaching into `sm.actions[0]` through `sm.actions[5]`. The last two of those are added further down, after the cage trigger exists. The checkpoint `cp1` works the same way: a loop over six `awesomeTrigger.action.type` values creates placeholder actions named with `t.ToString()`, and six indexed assignments fill them in. Anyone reordering a line has to keep those indices in sync by hand, and the inspector shows action names like "sendMessage", which tell a designer nothing.

The root cause is that each action is split between its creation and its configuration. The cleanest fix is to build every action fully with one object initializer that carries its name, type and payload together. The `Act` helper then has no purpose and can go. To keep those initializers readable I'll add using-aliases for `awesomeTrigger.action` and `scoresManager.action`. I prefer that to adding more helpers, because helpers would just move the indexing problem somewhere else. I'll also create `cp1` and `cage` up front, since the "Close Cage" scores action needs `cage` and it is nicer to declare all six scores actions as one contiguous block. The six stay in the same order, which matters if anything refers to them by position.

The current loop gives every checkpoint action `sendmessageType = Bool` and `booleanValue = true`. Those fields only matter for the send-message action, so I'll set them there and nowhere else. `updateScores` stays true only on the activate action, as before. The cage's "Free Hostage" action and the checkpoint's send-message action both call `increaseScore` on the game manager, so I'll build that send-message payload once and use it for both. If the action classes are serialized by value, as plain serializable classes usually are, sharing one instance at build time should not tie the two together once saved, but that is worth checking. I'll also compute `MainMenuScene.LevelKey(i, j)` once per level and reuse it for the object name and for `playerprefsString`.

Some lines look redundant but need checking before I drop them. The animator action explicitly sets `conditiontype = trigger`, and the game manager explicitly sets `scoreType = scorebased` and `loadingType = autoDelayed`. I'd like to rely on the field defaults instead. That is only correct if those enum fields really default to those values, so I need to look at the declarations first. If they don't, I keep the assignments. Dropping them without that check would quietly change how scoring and loading behave.

Creating `cp1` and `cage` earlier has a side effect. The root objects come out in a different order, with the triggers now created before "Exit Sign", "Exit Barrier" and the exit gate animator. Hierarchy order shouldn't affect gameplay, but anything that finds objects by sibling index would notice. The exit objects are collected into one list and split with `GetRange`, so "Exit Sign" still starts inactive and "Exit Barrier" still starts active.

A test should build the scene and check a few things. The scores manager should end up with six actions with the expected names, types and targets, in the current order. The checkpoint should have six descriptively named actions whose types, clips, target objects and `updateScores` flags match today's setup. The send-message actions on both the checkpoint and the cage should target the game manager's `increaseScore`, and the cage's should fire on the E key. The game manager's score and loading types and the animator condition type should still resolve to scorebased, autoDelayed and trigger.